The repayment screens (entering a repayment, listing a household's bills since the last repayment, and the old-account detail report) have no UI tests. The only tests cover the main billing screen, and its household seed data and helpers for driving the screen sit privately inside those tests. I want tests for the accounts side. They should run against the same seeded household, 张三 with shoppers 张三 and 李四, repaid in 2020, plus three goods. They should post a real bill through the main screen first, so that repayments and reports are checked against bills the application actually produced.

Today the main-screen tests seed 张三's household, 李四, the 2020 Encash row and three goods in their constructor. They also keep private static helpers. Show opens Main. Ready confirms 张三 with 李四 selected through button19_Click. Add searches a good by full name, sets the amount and clicks button5_Click, asserting no message box appears. A new accounts test class needs exactly this seed and the same way of producing a bill. Copying it would let the two fixtures drift apart. So I am moving the seed into a protected static SeedHousehold on the shared FormTest base, and moving Show, Ready and Add there as protected. Both constructors then just call SeedHousehold. I considered a separate base class for "household" tests, but the helpers already depend only on FormTest's Sql, SetText, Get, Call and Boxes, so FormTest is the natural home.

The accounts tests also each need one posted bill, so I am adding PostBill. It readies the main screen, adds 2 食盐 and 1 酱油, and answers "Yes" to the confirmation from button_balance_insert_Click. That gives 13 for 李四, which against the seeded balance of 10 makes the 23 the accounts screens should show. The doc comment records those quantities and the total, so a reader of a failing assertion knows where 13 and 23 come from.

The main-screen tests must keep passing unchanged apart from the constructor. What the new tests should pin down is the outcome. A repayment of 20 leaves 3 owed, and that 3 is both stored in Encash and set as the housemaster balance. The bill listing shows only bills after the last repayment, not the 2019 one. The old-account report still lists the posted goods after repayment.